The BreakableObject script uses local names that hide their meaning or are simply wrong. The variable holding the position of the "-" in the scene name is called underscore_pos. The MansionRoom lookup sits in "ms". The "unifiedMesh" child object is called "me" in both the break coroutine and DoBlink. Anyone reading or changing the level-number parsing, key reward or blink logic has to decode these first, and a name that says "underscore" invites a wrong fix. Please give them names that say what they hold, with no change in behaviour.

The script reads the level number from the scene name. It starts after the first six characters and stops at a "-" or at the end of the name. The local that stores the result of IndexOf("-") is named underscore_pos, but the code searches for a dash, not an underscore. The comment above it already talks about a "-". Someone tuning scene naming could easily believe underscores are the separator. I want the name to match the character actually searched for, so dash_pos.

In the reward branch for "key", the camera's MansionRoom component is cast into "ms". It is null-checked, which logs an error and breaks out of the coroutine, and then it calls ShowRoomItemAtLocation. Renaming it mansion_room costs nothing and reads better. In the hide-with-animation part of the break sequence and in DoBlink, the "unifiedMesh" child's GameObject is named "me", which reads like "this object" when it is really a child mesh. I'll call it mesh in both places so the two coroutines read alike. Every use inside each method has to change together: the renderer enable and disable calls around Rewind and Stop, and the loop that shrinks visibility by 0.65 over blinks. A missed use would fail to compile, which makes a stray reference easy to catch.

I'm keeping this strictly to renames rather than also reshaping the code. The code hints at other cleanups: the repeated Application.loadedLevelName calls, and the duplicate transform.Find("unifiedMesh") lookups that could be hoisted into a field. I leave those alone so that nothing changes in timing, lookup order or null behaviour. That includes the int.Parse that throws on a non-numeric part, which stays as it is. The same naming pass is going through other scripts too, such as player_object and mcp elsewhere. Nothing outside this class refers to these locals, since they are method-scoped.

There is no behaviour to pin down beyond what exists, so a test, if any, should confirm equivalence. A scene name like "12-3" after the six-character prefix should still yield level_num 12. A name with no dash should parse the whole remainder. The key reward with no MansionRoom should still log and stop. DoBlink should still end with the mesh renderer disabled. In practice a clean compile plus a quick play-through of a breakable with a key reward is enough.